The auditing diff code uses names like json1, json2, arr1 and arr2, which don't say which side is the stored data and which is the incoming data. The argument order matters to the comparison, so the names should make each side's role obvious to readers and future maintainers.

In this method I serialize the existing custom data list and the updated list with JsonSerializer, parse each into a Newtonsoft JArray, and pass both to CompareArrays with parentFieldName and the removed and added tuple lists. The variables are called json1, json2, arr1 and arr2. Nothing in those names tells a reader that the first is the existing state and the second is the updated one. Swapping them would probably flip which entries CompareArrays reports as removed and which as added, so the order is easy to get wrong. In the programmer-settings audit, the same pattern has a comment saying stored goes first and incoming second. That comment is doing the job the names should do.

I'll rename them to existingJson, updatedJson, existingArray and updatedArray. That matches the existing and updated lists they come from, so I don't need to add another comment. In the programmer-settings code I'll use storedJson and incomingJson. This is a rename only: argument order and serialization stay the same. I'll rely on the existing audit tests, if there are any, and check that removed and added entries still come out unchanged.